Starting one race after another piles up memory: a finished race's content, such as its terrain detail texture, is never released. Also, a split-screen race that follows a single-player race draws each half with the full-screen aspect ratio, so the picture looks stretched. Each race should free what it loaded when it ends, and split-screen cameras should always use half the screen's aspect. The tests should cover both so neither comes back.

Today the game screen's UnloadContent only calls the base method, so its content manager, both render targets and the debug texture stay alive after the race. When the screen activates, SetupCameras runs before Main.gMultiplayerMode is copied from the game settings. The cameras therefore pick their aspect from whatever mode the last race left behind. After a single-player race that mode is Single, so a split race gets the full-screen aspect. I move SetupCameras to after the modes are assigned, rather than patching the aspect later, because the cameras should be built from this race's settings. UnloadContent will unload the content manager and dispose the render targets and debug texture.

In the all-tracks test, I keep GlobalMembersTerrain.TerrainDetailTexture from before each load and assert it is disposed once the next track is loaded. The track name goes in the message so a failure names the track. On the first pass that texture comes from whatever ran earlier, so I still need to check it is never null there. In the split-screen test, I set Main.gMultiplayerMode to Single first, the way a single-player race leaves it. Then I assert that gCurrentAspectRatio equals the viewport's AspectRatio divided by two. That pins the ordering bug exactly. The comparison is an exact float match, which probably holds because the value comes from the same division, but it still needs a look.